The deduplication table function is hard to read and maintain. Its inputs, outputs and dispositions use bare numbers as icon indexes, so nobody can tell which image each one shows without looking it up. Its execute logic uses vague names such as `refMatchTmp`, `sourceTmp` and `tmp`, which hide which table is the source, which is the reference, and which holds the duplicates that survive the retain-first pass. I want the icons and variables to say what they mean. The function's behaviour, its icons and its output must not change. Other table functions are getting a similar readability pass.

Today the constructor registers the Reference input with icon index 36, the Unique output with 27 and the Duplicate output with 28. The two fixed dispositions use 43 for "always unique" and 45 for "always a duplicate". None of these numbers say which picture they pick, and a wrong number only shows up as the wrong glyph in the designer. I want each one to name its icon through the project's named icon values, cast to int. The FunctionInput, FunctionOutput and Disposition constructors take an int, so their signatures stay as they are. Going by the names, the mapping should be TableSearch for the reference, Table for unique, Tables for duplicate, Pass2 for the forced-unique disposition and Warning for the forced-duplicate one.

The main risk is picking a member whose value differs from the old literal. Every icon would then shift silently, with no error. Before settling on each name, I need to confirm it resolves to exactly 36, 27, 28, 43 and 45. I'm not touching Disposition.Default or the numeric disposition ids 1 and 2. The comment says those ids must stay in step with Execute.

In Execute, `refMatchTmp` is the table from Inputs[1] that every source row is compared against. `sourceTmp` is Inputs[0], whose rows are classified. Nothing about either is temporary, so I'm renaming them `referenceTable` and `sourceTable`. The rename has to reach every use: the row count, the column-existence check (Item1 against the source, Item2 against the reference), the two CreateTable calls, the SetSchema call, and the outer and inner foreach loops. Missing one would break the build, so at least it can't slip through quietly.

The retain-first-duplicate block clones `duplicateResults` into `tmp`. During the i/j pass it copies every later member of a matched group into that clone and marks the original row Deleted. It then takes the duplicate count from the clone and swaps the clone in as the duplicate output. "tmp" hides that this table is the real result: the duplicates after the first of each group. I'm calling it `laterDuplicates` and rewording the closing comment to use the new name. The logic stays the same. The clone, BeginLoadData, LoadDataRow with ItemArray, and the delete-to-skip behaviour are all untouched.

I could go further, for example pull the retain-first pass into its own method or tidy the score handling, but that would mix behaviour risk into a pure naming change. I'm keeping this file to renames and icon names only. The same kind of pass is happening in other table functions: clearer local names, dropping casts such as `(Outputs[0] as FunctionOutput)` and `(Parent as Map)` where the member is reachable directly, and a clearer return flag in the custom-table property page. Each of those still needs its own check that it compiles and behaves the same.

A test should pin down that behaviour is unchanged. The Reference input, the Unique and Duplicate outputs, and the two dispositions should report icon indexes 36, 27, 28, 43 and 45. A run on a small source table against a reference table should give the same unique and duplicate rows and counts as before, with RetainFirstDuplicate both off and on. With it on, the first row of each duplicate group should be left out of the duplicate output. A mapping naming a missing column should still fail with "Invalid columns to be matched".